The claymore damage code and the team-check helper use misleading local names. The flag that limits a claymore to targets in front is called "rearOnly", which says the opposite of what the comment and the condition do. In CanDamage, a PlayerNetwork is held in a variable named "hp", which reads like a health value. Rename both so the code says what it means, with no change in behaviour.

In the explosion routine, the boolean is true when Type.Value is EquipmentType.Claymore. A target is skipped when that flag is set, it is more than 1.5 units away, and the dot of its direction with the flattened forward vector is below 0.4. So beyond 1.5 units only targets in front get hit, which matches the comment above it. Calling the flag rearOnly invites someone to "fix" the condition the wrong way, so I rename it frontOnly. I leave the condition, the 1.5 threshold and the 0.4 cosine exactly as they are. In CanDamage, the result of health.GetComponent<PlayerNetwork>() is named hp, which is easy to mix up with the Health argument. I rename it player, which also matches the parameter name IsEnemy already uses.

Both are local renames inside one method each, so nothing outside this file refers to them and nothing else needs to change. The logic stays the same: the null check still returns true for non-players, the thrower comparison still returns true, and everything else still goes through IsEnemy. Existing tests should pass unchanged. If any exist, I still want one check that a claymore hits a target in front beyond 1.5 units, skips one behind, and hits one behind within 1.5.